In Health's damage calculation, the local named deltaRampage is misleading. It holds a multiplier, either the rampage damage value or 1, and not a change or difference. Give it a name that says what it is, so readers of the damage formula are not misled. Behaviour must stay exactly the same.

CalculateDamage in Health sets a local float. If pm exists and pm.rampage is true, it takes GameData.instance.rampageDamageAddition. If pm exists but rampage is off, or if there is no pm, it takes 1. The damage is then multiplied by (1 + deltaDamagefactor) and by this local, and rounded up with Mathf.CeilToInt. Calling the local deltaRampage suggests an additive delta, but the formula multiplies by it, and the neutral value is 1, not 0. The name should say that it is a factor, so rampageFactor fits. I considered also renaming rampageDamageAddition, which has the same "addition" wording problem. That is a GameData member used elsewhere, though, so it needs its own look and I am leaving it alone here.

This is a rename of a local only. Both branches, the default of 1 and the arithmetic all stay as they are, and nothing outside the method can see the name. It follows the same cleanup of vague local names in other classes. A test only has to confirm that the damage result does not change: with and without pm, and with rampage on and off.